In the Oni boss class, the damage-forwarding overrides bind the AI to a pattern variable named `kioAI`. That name looks carried over from some other boss, and it misleads anyone reading or searching the Oni code. Rename the variable to match the Oni class and its `IOniAI` interface. Damage behaviour must stay exactly as it is.

`OnTakeSuperDamage`, `OnTakeProjectileDamage` and `OnTakeMeleeDamage` on `Oni` each use the same pattern. They check `AI is IOniAI kioAI` and forward the call to that AI. Otherwise they return a fallback: `SuperDamageResult.Invincible`, `ProjectileDamageResult.Invincible` and `MeleeDamageResult.PlaySfx`. The logic is correct, but the name `kioAI` has no tie to `Oni` or `IOniAI`. It is unclear where it came from, and it suggests a different entity. I will rename it to `oniAI` in all three expression-bodied members. I will keep the type test, the forwarded call and the fallback values exactly as they are.

I could extract a shared helper to hold the repeated `AI is IOniAI` check. That would be more churn than a naming fix warrants, and it would make these one-liners harder to read. Pattern variables are scoped to their expression, so the rename has no reach beyond each member. `Stomped` and the dying logic nearby don't use this name, though I'll grep the class for any other `kioAI` uses. No behaviour changes, so existing damage tests should pass as they are. A test that the fallbacks still apply when the AI is not an `IOniAI` would guard against any slip.